The accounting client code has many explicit casts that the compiler doesn't need. Examples are `(string)null` passed as a format argument, `(DateTime?)` and `(decimal?)` inside conditional expressions, casts on values that generic report constructors already return typed, and `(long)` or `(object)` on arguments that convert implicitly. They clutter the summary and report code and hide the real intent of each call. I want these casts gone across the affected views, controllers and reports, including the matter account summary list. The result must still compile cleanly, and no displayed value or formatting may change.

In the matter summary view, the code builds a list of `AmountSummaryItem` rows. Most rows pass a currency format from `FormatResources` or a tax amount as the third argument. The two "Protected Client Funds" or `TrustProtectedAmount` rows and the "Total Owing" row pass `(string)null` instead, meaning no format. I want to drop the cast and pass a bare `null`.

The risk is overload resolution. `AmountSummaryItem` clearly has one constructor taking a format string and another used by "Billed Fees", which passes `BilledFeesTax`. If that second parameter is a nullable decimal, a bare `null` is ambiguous and won't compile. I still need to look at the constructor set and confirm a plain `null` binds to the format-string overload. If it quietly binds to another overload, those rows would render differently. The "Total Owing" sum and its `?? 0` fallback stay as they are; only the last argument changes.

The same cleanup applies elsewhere:
- Generic `ConstructReport<T>` results no longer need a cast back to T.
- `ClientID` passed to `GetStatementReport` loses its `(long)` cast, which still needs a check that it already has that type.
- `(object)onTarget` goes from the action catalog calls.
- `(Client)value.Inner` becomes plain `value.Inner`.
- The page-number sum assigned to `numberSequence.Value` loses its `(long)` cast. The arithmetic is the same, since the cast was only ever applied after the addition.

The conditionals that now read `? lastMatterWorkItemDates[...] : null` and `== null ? null : -balance` rely on target-typed conditional expressions. I should confirm the project's C# language version supports them.

A test should check that every summary row gives the same label, amount and formatting as before, especially the protected-funds and "Total Owing" rows. It should also check that a null `OfficeBalance` still leaves `TargetAccountBalance` null.